The audit-time signing code for payment bills is hard to follow because its local variables have vague or near-identical names: the filtered bill list, the computed signature string, and the settlement-type ids and query results in the per-entry branch. Two of those names differ by a single letter and are easy to confuse. Whoever next touches the signing logic needs to read it with confidence. Please give these locals names that say what they hold, and tidy any stray syntax nearby. Signing behaviour, the values written and the log output must not change.

The signing plug-in has two paths. In the header path it filters `e.DataEntitys` to bills whose settlement type has TYPE "2" and IsSupBankPay true. If none qualify it returns early. Otherwise it collects their ids into `pks`, queries the fields, builds a `$`-joined source string per row, signs it with `CommonFunction.GetPaymentInfoSignature`, logs the source and the signature, and puts the signature and the id into a DataTable row for a batch update. The entry path does the same per entry. The difference is that it first checks the entries' settlement-type ids against BD_SETTLETYPE in one query with the same TYPE/IsSupBankPay rule, then keeps the entry ids that passed.

The logic is fine, but the names hide it. The qualifying bills sit in `obj`, which says nothing. The signature is called `sent`, which sounds like something transmitted rather than something computed. In the entry path, `settles` holds the candidate settlement-type ids and `settleds` holds the query result. `settlels` holds the ids from that result. `settles` and `settlels` differ by one letter yet mean opposite things: the input and the filtered output. Anyone checking which list feeds the final `Where` has to slow down and trace it. `queryBuilder1` only tells you it was the first builder someone wrote.

So I'll rename locals only. `obj` becomes `bills` and `sent` becomes `signature` in both branches, so the two paths read alike. `settles` becomes `settleTypeIds`, `queryBuilder1` becomes `settleQueryBuilder`, `settleds` becomes `bankPaySettleTypes`, and `settlels` becomes `bankPaySettleTypeIds`. The last name states the filter that was applied, so the `Contains` check in the `Where` explains itself. I'm also dropping the extra parentheses around the lambda in the final `Select`. They do nothing and make the line look odder than it is. I'm not pulling the repeated signing-and-logging block into a helper, even though the two branches plainly share it. That would change the code's structure, and this pass should stay a pure rename that is easy to review. Extraction can be its own step.

Nothing else should move. The log format string, the order of its arguments, the early return when `bills.Count == 0`, the filter texts, and the column positions in the DataTable all stay as they are. The names are local to their methods, so there are no callers to update. I'll still search the file for any leftover use of the old names, such as a later reference to `sent` in a branch I didn't rename. Any I miss will fail to compile, which is a useful check in itself. `entrypk` I'll leave alone. It is clear enough, and renaming it adds churn.

Edge cases are the same as before because no expression changes meaning. An empty qualifying set still returns before any query. In the entry path, an empty `settleTypeIds` list still produces the same `IN ()` filter it produced before. Whether that needs guarding is a separate question, and a rename shouldn't quietly answer it.

For verification, a test should audit a bill whose settlement type qualifies and one whose type does not, on a header-signed form and on an entry-signed form. It should then assert that only the qualifying rows get a signature, that the stored signature equals `GetPaymentInfoSignature` of the expected source string, and that the log line keeps its exact format. If existing fixtures give the same stored values after the change as before, the refactor is confirmed.